With two characters in a level, the corpse flower decides whether it has been stomped by looking at the current player's movement, not the movement of the character that actually touched it. Stomps by the other character are misjudged. Each item should react to the character that touches it.

The flower's trigger handler already receives the touching object g and calls PlayerDead on g's CharacterBase. The stomp check, though, reads its velocity from CharacterManager.Instance.currentPlayer.mHContoller. If the non-current character falls onto the flower during Muddle while the current one stands still, no Trample1 happens. If the current one is falling somewhere else, a sideways touch can count as a stomp. The fix is to take the velocity from g's CharacterBase, which matches how the same handler already kills the character. Keeping currentPlayer and adding extra checks would still judge the wrong body. I also need to confirm that every path reaching this line has a Player-tagged g with a CharacterBase, otherwise GetComponent returns null.

The same currentPlayer habit is in ItemOctopus's kill and WaterItem's animation triggers. Other items probably use it too, so I'll search for currentPlayer in trigger callbacks. In the flower's 0.5 s timer I'll set the state to Idle before calling attackCollider.HideCollider(). If hiding the collider fires exit callbacks, they probably should already see Idle, and I should check what HideCollider triggers. A test should drop the second character onto the flower during Muddle and expect a stomp. It should also check that the flower returns to Idle after biting.